When the NCPDP 2018071 mapping handles a drug administration request that cancels a suspension, it tags the request as an administration timing update. Downstream code reading Type cannot tell a cancellation from a suspend or resume. A cancel-suspension request should carry its own type so consumers can distinguish it.

Today the RxMap overload that takes an SS.DrugAdministrationRequest plus a string item sets CancelSuspension from the item. Along with the reason code and text, it sets Type to AdministrationTimingUpdate. The comment there says all four overloads do this, so the kind of request can only be guessed from which fields are filled. That is fragile. This overload is the one that fills CancelSuspension, and RxDrugAdministrationRequestItemType already has a CancelSuspension member, so the clean fix is to set Type to that value here.

I'm leaving the other three overloads (suspend date, resume date, both) on AdministrationTimingUpdate and rewording the comment to say only those three share that type. Consumers that switch on Type probably need a look, in case any of them treated every request as a timing update. A test should map a cancel-suspension request and assert that Type is CancelSuspension and CancelSuspension is populated. It should also assert that the date-based overloads still produce AdministrationTimingUpdate.